The rate-app popup, like several other popups and screens, fills in its heading, subheading and Yes/No button texts from a background task. Setting UI controls off the main thread can crash or silently fail, so the localized text may never appear. These assignments should be applied on the UI thread.

Right now LoadInterface wraps its work in Task.Run and, inside that lambda, sets lblHeading, lblSubheading, btnYes and btnNo text straight from Classes.Globals.InterfaceLangModel.Horoscope.P1. That code runs on a thread-pool thread. Xamarin.Forms expects control properties to be touched only on the main thread, so on some platforms this probably throws or leaves the labels blank. The same pattern shows up in the other popups and screens, including ones that set placeholders and IsVisible flags.

The smallest consistent fix is to marshal the assignments inside the existing Task.Run with Device.BeginInvokeOnMainThread. I keep the awaited Task.Run so the method signature and callers stay the same. One caveat is that LoadInterface can now finish before the text is actually applied, because BeginInvokeOnMainThread only queues the work. Any file that doesn't already import Xamarin.Forms needs that using added. A test should check that the texts end up set without a cross-thread failure.